The score list misbehaves when several scores have no resolved user. Only the first one is skipped; the rest continue into the normal entry-building path as if a user existed. Also, while the panel is closed, pressing the scroll/input axis can cause a jump when it reopens. All unresolved scores should be skipped, with one friend refresh per pass, and reopening should not react to stale input.

In both score loops the guard is `score.user == null && !flag`. Once the first unresolved score sets `flag` and calls `facebook.GetAppFriends()`, every later score with a null `user` fails the guard. It then falls through to code that expects a user, which probably means a null dereference or a broken entry. I'll split the condition so that a null `user` always triggers `continue`, and put the once-only `GetAppFriends()` call behind a nested `!flag` check. The friend lookup through `GetUserInList` in between stays as it is.

Separately, the `closed` early return sets `controller.AnotherFactor2` but leaves `lastInput` untouched. It probably serves as the previous-frame value for change detection, so after reopening, the first delta compares against a value from before closing. Reading `Input.GetAxis(MyInputScript.InputMap.InputMapping[7])` into `lastInput` before returning keeps it current. Tests should cover several null-user scores producing no entries under ScrollContent and only one refresh call, plus no spurious delta after reopening.